The local variable that holds the first config line is misspelled as "Intsruction". It reads like a typo every time someone works on the instruction dispatch. It should carry the correctly spelled name so the code is easier to read and search. Behaviour must not change.

The first line of the config array, conf[0], goes into a local named Intsruction. Every instruction branch then compares against that name, including the "color" check (paired with Value == "set") and the "title" check. The misspelling is only cosmetic. Still, searching for "Instruction" misses it, and anyone adding a new branch is likely to type the correct spelling and hit a compile error. I am renaming the local to Instruction and updating every comparison that reads it. This is a plain rename of a method-local variable, so nothing outside the method can depend on it.

The rename has to be complete. Any branch left on the old name, in parts of the file I have not reviewed yet, will fail to compile, so I need to check the whole method for remaining uses. Behaviour stays identical. The same conf indices are read, and the existing IndexOutOfRangeException for files shorter than six lines is left as it is. No new test is needed: a clean build plus the existing color and title paths still working covers it.